The image conversion helpers in the IxreVio namespace are padded with needless scaffolding. Locals are declared as null, reassigned and then returned through assignment expressions. The file also imports Microsoft.VisualC even though nothing in it uses that namespace. This makes the small routines harder to read than they need to be. Please simplify them without changing what they return or how streams are handled. In particular, the streams that GDI+ still needs must stay open.

Today DeepCopyImage declares a null byte array and then fills it from ImageToByteArray. ImageToByteArray initializes memoryStream to null before assigning a new MemoryStream. ByteArrayToImage and ByteArrayToIcon each set result to null twice, build a MemoryStream into a local, and return through assignment expressions such as return result = Image.FromStream(memoryStream). None of these intermediate states is observable, so I can collapse each body to a direct return: ByteArrayToImage(ImageToByteArray(imageIn)), Image.FromStream(new MemoryStream(byteArrayIn)) and new Icon(new MemoryStream(byteArrayIn)). The Microsoft.VisualC using has no references in the file, so it goes too. Its removal also probably drops a dependency the project otherwise doesn't need, though the other files still need a look for their own uses of it.

The tempting "cleanup" would be to wrap these streams in using blocks, and I'm deliberately not doing that. The existing comment says GDI+ keeps reading from the stream for the image's lifetime, so disposing it would break later access to the Image. I leave Icon's stream open the same way. I keep the RawFormat save in ImageToByteArray as is. A test should round-trip an image through DeepCopyImage and check its dimensions, format and that it is still usable, for example by saving it again. It should also check that ByteArrayToIcon yields a usable icon.